The character sheet script, Rollformulär, carries small bits of needless ceremony. Shield size labels are passed through string formatting even though they are fixed words with nothing to format. The skill listing copies each skill's chance into a throwaway local before appending it to the text. This is part of a wider cleanup of similar leftovers across the project. The sheet should look and behave exactly as it does now, with the same text, percentages and line breaks, but the code should be simpler to read.

In the shield section, each case of the switch on föremål.index (151, 152 and 153) sets sköldTyp.text to string.Format of a literal with no placeholders. That produces the same literal, so I can assign "Liten", "Medelstor" and "Stor" directly. The text stays the same, and it drops a pointless call that makes it look as if formatting is happening. Since none of the labels contain braces, nothing about string.Format's escaping rules changes the result.

In the övriga färdigheter loop, three branches each declare an int chans equal to färdighet.chans and use it once in a concatenation. I can inline färdighet.chans into the string instead. The paradChans lookup in the first branch, for index ranges 200–299 and 400–499, stays a local, because it is a real Find against minaFärdigheter with the index offset by 100 and it reads better with a name. Concatenation order matters here. Since färdighet.chans is followed by the string "% / " on the right of +=, the int is appended as text, not added to anything, so the output is still the chance, the "% / " separator, paradChans and "%\n". The branch conditions and the name lookups through Färdighetslista.lista do not change. I am deliberately not reworking the repeated name-prefix line shared by the branches. That would be a larger refactor than this cleanup aims for.

The same sweep touches other scripts. It removes stale group and status header comments, unused locals in KöpaBesvärjelser and KöpaUtrustning, and redundant parentheses in Färdighetslista. There is no behaviour change anywhere. A test, or a careful manual check, should compare the rendered shield type for each of the three indices and the full skills string for a character that has skills in each range, and confirm the output is identical before and after.